Today the online opponents' cars and their owners only show up through a separate "cars" command in the lobby. That command prints a different format and skips the heading and speed that the traffic listing gives. One listing is wanted that shows the player's car, each online opponent's car with its owner's name, and the traffic and AI cars, all with place, heading and speed.

Right now Traffic() walks the objects tagged "Player" and "AICar" and prints each one's name, x/z position, yaw and speed in km/h taken from its Rigidbody. Online opponents' copies are probably tagged "NetworkCar", so they never show up there. The lobby has its own ShowCars(), which scans every PhotonView that has an owner and prints tag, owner name and x/y/z. That is a second, inconsistent view of the same cars. I'll add "NetworkCar" to the tag set, using SelectMany over a small tag array instead of chaining Concat calls. I'll also append " of <owner>" whenever the car has a PhotonView with a non-null owner, so the owner information ShowCars gave is kept.

Then ShowCars and its commands["cars"] registration go away. Edge cases: traffic AI probably has no PhotonView, and the null check covers that; a view with no owner prints without the suffix; a missing Rigidbody already reports speed 0. A test should pin the line format: the player's car named with its owner, opponents with theirs, and AI cars with no suffix.